Several renderers and the layout pipeline each hard-code the same layout defaults as bare literals: the 800pt document width, the 24pt minimum row height, the 10pt base font size, the 1.2 line-height multiplier, and 20 twips per point. Because the values are repeated across the HTML, PDF, DOCX and watermark code, they can drift apart without anyone noticing, and it is not clear which numbers must stay in step. Each default should have one authoritative definition that every output format reads, with no change to what is rendered.

In this HTML renderer the reset CSS builds the `.pp-doc` rule from a literal 10f font size and a literal 1.2f line height. When `pages` is null, the content width falls back to 800f, and so does the `.pp-page` width rule in the page-rule builder. The comments already say the 800pt fallback has to match the page rule, and that only holds because the same literal is typed twice. The layout engine is also built with 800 in `DocumentRenderer`, `CompanionGeometry` and the PDF band reflow. The HTML fallback width really means "the width the layout engine used", so it should refer to that value, not a copy of it.

I want the defaults to live on `DocumentLayoutEngine` as named constants, because the engine is what consumes them, and every renderer to reference those. Putting them in per-renderer config would bring back the duplication. The DOCX side is handled the same way, with a line-height multiplier in a shared font-defaults spot and a twips-per-point factor in its conversions. Not every literal moves. The watermark's 1131.2001f height fallback stays as it is, and the "800" and "24" in comments remain prose. The constants have to be compile-time `const` so they can be used as the `RowHeight` default parameter in `PageInfo`. They also have to keep their float types, so that `Length(...)` and `ToString(CultureInfo.InvariantCulture)` still produce identical text ("10pt", "1.2" and so on).

This is meant to be a pure refactor. A test should snapshot the reset CSS string and the page rule for a document without page info and check that the width is unchanged. It should also compare the DOCX page-size and spacing twips against known values, such as 6pt giving "120" and 1.8 line spacing giving 360.